On the stock-count screen, an employee can still delete a product's count/confirm data for a day whose settlement is already closed. The same employee can also confirm a whole month into stock while one of its days is closed. Closed periods must stay untouched. Both actions should refuse with the usual "정산마감 되었습니다" notice and leave the existing rows as they are.

Today the product-delete handler asks the DeleteConfirm question and works out the day with CurYmd(). It then goes straight on to delete the WJ180 data for that day, and nothing checks whether the day is closed. The month confirm only asks its warning MessageBox and then rewrites WJ190 and corrects stock for the whole month. The other editing paths probably go through PassMagamGate already, so the fix is to call it here as well. For the delete, I call it on the computed ymd after the user says yes. For the confirm, one gate on the current day is not enough, because a closed day elsewhere in the month still gets rewritten. So I gate every day from 01 to 31, and I accept checking nonexistent dates because the procedures already bound the month that way. I still need to look at how PassMagamGate treats users who hold the closing right.

The test closes 20240315 in WJ970 and uses employee 2001, who lacks the right. It answers the delete dialog with a timer. It asserts the refusal text on delete and then on confirm from day 20, so the month-wide loop is what catches the confirm. It also checks that WJ180 still has 2 rows and WJ190 stays empty.